When a settings file exists but cannot be read back into settings, the app falls back to fresh default settings yet can still report them as fully configured, just because the file is on disk. Only settings actually loaded from a saved file should ever count as configured.

Right now the loader tries to read the settings file, and if `settings` is still null afterwards it builds a fresh instance of `_settingsType` with `Activator.CreateInstance`. It then runs `CheckConfiguration` and keeps `IsConfigComplete` true only when the file exists, using `File.Exists(settingsFullFilename)`. That check asks the wrong question. A file can exist and still yield no settings, probably because it is empty, corrupt, or fails to deserialize. In that case we hand back defaults marked complete whenever their own `IsConfigComplete` is true. A second `File.Exists` call after the load also adds its own small window for the file to change.

I'll record whether the load produced an object before falling back to defaults, and gate `IsConfigComplete` on that flag. This keeps the rule in the comment, that settings never saved are not configured, and makes it hold for unreadable files too. A test should cover three cases. With an existing but unloadable file, the settings are not complete. With a missing file, they are not complete either. With a valid file, a loaded `IsConfigComplete` of true survives.